A vector glyph can be drawn and saved in the vector editor, but the main window has no working way to place one on the page. Choosing a .vgGlyph file there and dragging on the page should create a page object that refers to that file. The object should carry the glyph's own width and height and take the colour, fill, mirror and line width set in the main window. Without this, glyphs from the editor cannot be used in documents. The round trip from editor to page should be covered by a test.

The existing test applies a glyph in the editor and reads it back in a second editor, and stops there. The step I care about is the main window placing that glyph. It should be a type-603 object. It needs Text2 set to the file name and Text1 set to the glyph's own "width,height" from VectorGlyph(...).BoundingRectangle, so the drawing code can scale from the dragged box. Colour goes into Text3 from grbVectorGlyphColor.Tag, the fill into FontStyle, and Mirror and LineWidth come from their controls. The start box is SizeGripWidth square at the mouse-down point, and the drag sizes it the same way a bitmap glyph's drag does. All of this goes into a routine beside the other vector glyph code, filling the object that addEmptyObject has just made. While working there I also fix the ellipse control point P3, whose tangent offset had the wrong sign.

I extend the existing test rather than writing a new one. That test already has a saved glyph and the UserFilePathes folders set up behind the activation check, and setting those up again elsewhere would repeat fragile work. I reach the default frmVisualGlyph instance through the My.Forms property by reflection, because the routine reads controls from that default instance and not from any fresh form.

For edge cases, the page may start with no objects, so I clear ScreenObjects(FIRST).Objects and reset SelectedObjects to -1 before the test clicks btnVectorGlyphDrawGlyph_Click. Then it drives mouse down, move and up on pbDraw0. The test checks the last object's Type, its Text2, and that Text1 equals the editor glyph's bounding width and height. Text1 is the one value that ties the page object back to the editor's output.